When the "TKKC R" design pass keeps shrinking members and only stops because it runs out of rounds, nobody has confirmed what ends up in the drawing. It must write back the member sections from the last model it actually analysed, not a further reduced set that was never checked. Today the group-3 self-check tests only build a frame with 400×400 columns and 450-deep beams, so this path is never reached. I want a regression test with a deliberately oversized frame that forces the reduction to its last round and checks the written sections.

The group-3 self-check tests build their model through `Frame(design)`, which writes a script with fixed section strings. The column is always "hinh=1 b=400 h=400" and the beam D1 is always "h=450". A frame that small probably needs few reduction rounds or none, so the case where the loop is cut off by its round limit is never exercised. That case matters because, at the end of a round, the reducer may already hold a proposed smaller set of sections. If the round limit is what ends the loop, those untested sections could be written into the drawing instead of the ones from the last analysis. I still need to look at the reduction loop in the `TKKC` handling to be sure which set is written.

Rather than add a second script builder, I will give `Frame` two optional parameters, `col` and `beam`. Their defaults are exactly the current strings, so every existing caller builds the same script. The new test passes "b=600 h=600" for columns and "h=900" for beams. A frame that oversized should give the reducer room to keep cutting until it runs out of rounds.

The test opens the drawing through `DalmerixCad.Open` and reads `ScriptCmds.LastKcPlan`. It asserts that `plan.Analyses` is 8, which pins down that the run really hit its last round and did not stop early on convergence. It then rebuilds the model from the saved document with `KcAnalytic.Build(doc)` and compares the sorted frame sections with those of `plan.Last.M`. Both sides are sorted because frame order may differ between the plan's model and the rebuilt one. What counts is the set of sections, not their order. If the reduction or round limit is tuned later, the 8 will need revisiting.